The spawning code keeps the result of every Instantiate call in a local variable that nothing ever reads. In this script that means the bomb drop's bomb through bomb5 and airSupport in the air-support routine, and the same pattern recurs in the other weapon, enemy and pickup scripts. The unused locals clutter the coroutines, draw unused-variable warnings from the tooling, and make readers look for a later use that never comes. Please drop the dead assignments while keeping gameplay identical: the same objects spawn at the same positions and rotations, under the same conditions and with the same timing.

Right now the bomb coroutine plays its sounds and spawns the first Bomb just below the object, using transform.parent.rotation. Then it waits 0.2 seconds before each later check. When _Ss.MAXBombs is above 1, 2, 3 and 4 it spawns another bomb, at x + 0.5, at x − 0.5, and at x for the last two. Every spawn result is cast with (Transform) and stored in bomb, bomb2 and so on, and none of these is used afterwards. The air-support routine does the same with airSupport. It picks a whole-number offset from Random.Range(-20, 5), which the comment describes as −20 to 4, and spawns AirSupportRocket at the launcher shifted by that offset.

Because the variables are never read, the only job the assignments do is the cast. A direct (Transform) cast would probably throw if a prefab field ever held something other than a Transform. That cast is pointless given that the spawned object is never used. The simplest fix is to call Instantiate as a plain statement and throw the result away. I could instead keep the locals and name them with a discard, or switch to the generic Instantiate overload. Both still imply the result matters, and the generic form ties each call to a field type I would first have to confirm. Dropping the assignment also strips one level of indentation and one line from each call.

The same cleanup belongs in the other scripts that use this pattern. Those include the bullet blood splash, the enemy bullet's flash, the multi-enemy mines and rockets, debris and coin drops, the gun, the boss's shots, and the ship spawner. The ship spawner also has a flag that is set to true and then tested at once, so it reduces to a single Instantiate. In every file the arguments, the yields and the conditions have to stay exactly as they are.

A test should fix the behaviour in place. For each value of MAXBombs it should check the number of bombs, their x offsets (0, +0.5, −0.5, 0, 0), their y offset of −0.1 and the 0.2-second gaps. It should also check that the air-support offset stays a whole number between −20 and 4.